The test harness that builds a playing stage gives the in-stage page no HUD pages. When it pushes its score, combo, life gauge, mission, guide message, present box, portal key, boss gauge or stage map views, nothing is there to load. The map test has to supply its own map page. Tests cannot check what a player would actually see: the score total, the combo count, the portal key count, or a mission being struck through. Every stage should start with the full HUD, built like the real prefabs and given the data it needs, so these tests can assert on the HUD itself.

Right now the stage setup adds the stage pages and starts the in-stage page through Wiring.InGameStart with the HUD keys, and then the tutorial pages. No page prefabs exist under the HUD keys' values. The assets passed to the scene also hold none of the HUD's data objects, such as the hit combo settings, player UI colours, life gauge sprites or life gauge preview. So the HUD containers have nothing to push. The stage map test works around this by building its own StageMapPagePrefab and adding it to StagePages, and no other HUD view can be tested this way.

I want every stage built by this harness to carry the whole HUD. I'll add a HudPages builder that takes the keys, reads InGameKeyData, MissionKeyData, ComboCounterKeyData and ScoreKeyData, and makes one page per view with its presenter. Each page is then passed through Wiring.Wire, like the tutorial pages. I'm not giving every test its own prefab, as the map test does now. That would copy the same scaffolding everywhere and still leave the HUD missing in tests that never asked for it. The map test's helper can go, since the shared map page gets the same inactive "BackGround" part and face icon sprite data of its own, with four faces.

Wire only links unset references to components at or below the root, to new children, or to assets. Many HUD fields need a child that owns specific components, for example a canvas group with a text, a raw image for the player portrait, or separate images that a mission node shows or hides. I'll add a Holds helper. It makes a part under the owner named after the field, then walks up the base types to find that private field, because some fields are declared on a base view class, and links the component of the field's type. The mission node needs its texts and icons each on its own object, with closeLine among them, so a test can watch that line get enabled. The same node serves as both the main and the free mission prefab. The mission page also gets a notification container holding the started and succeeded notice pages.

HudAssets supplies the data. It sets a combo jingle every 10 hits, white colours for four players, and a life gauge sprite for each life value from 1 to 10. That sprite entry type is a non-public nested SpriteData, so I'll build it and its list through reflection. It also adds a preview master with a 64 by 64 texture and a wired LifeGaugePreview prefab whose camera sits on its own part. The portal key counter gets one entry, the circle key, shown by default, so a key pickup appears without other configuration.

I'll add the HUD pages to the same pages list after InGameStart. Probably the loader reads that list only when a page is pushed, but that is worth a check. Elsewhere, Wire has to fill an unset serialisable class from the game's own assembly with a blank instance, or some of these views will hit nulls. The enemy test body also needs a SnowBallDetectTarget that adds combos on a hit, so the combo counter has something to count.

The tests should check the visible HUD text. After the count-up the score shows "150", a snowball defeat shows a combo of "1", and after the key pickup the circle key count reads "1". For the mission, a DefeatAll node should be active with its closeLine disabled while the mission runs, and the line should be enabled once the mission succeeds. The map test should keep passing with no page of its own.